The automation commands for the discovery debug dump and the pet listing no longer match the current game model. They still use old member names for zones and factions, filter on reveal and discoverable flags, and call discovery-panel pet helpers. None of these line up with how zones, factions, dungeons, raids and the pets panel now work. These debug commands need to build and run again. Pet entries should report the same name, real-or-veiled state and hint state that the pets panel actually shows, so tests check what players see.

The discovery dump builds its lists by filtering. Zones are kept only when they have a non-empty `mapPin`, factions by `discoverable`, and enabled dungeons and raids by `reveal`. Zones are read through lowercase `z.name` and factions through `f.id`. The pet listing asks `DiscoveryPanel.PetShowsReal`, `PetAlias` and `PetAtLeast` with `Progression.Seen.Level.Hints` to decide what name is shown and whether a hint applies. The zone and faction types now expose `Name` and `Id`, and the pet display logic now belongs to `PetsPanel`. So these references are stale and the command should mirror the panel rather than keep its own copy of the rules. I still need to confirm which of the old members were actually removed.

I will drop the filters and list every zone, faction, enabled dungeon and raid by name or id. The dump is a debug view, and the old gating flags are probably not the right thing to filter on now. For pets, `real` becomes `!PetsPanel.IsVeiled(d)`. When a pet is veiled, `shown` takes the first line of `PetsPanel.Tooltip(d)`, cleaned up by a `Strip` helper, so the alias comes from the same place the panel draws from. `hint` goes through a `PetHinted` helper. I have to make sure `Strip` and `PetHinted` exist in this class with the meaning I expect. `Strip` probably removes markup, and `PetHinted` should use the same rule the panel uses for hints.

The nameplate dump in another automation command reads `Mine`, `X`, `Y`, `Depth`, `OnScreen`, `MaxHp`, `Boss` and `HpText` from each plate, so the plate data has to carry those fields. `job` should come from `ClassName`. A test should check these points. For a pet that is not veiled, `shown` equals the discovery display name. For a veiled pet, `shown` is the stripped first tooltip line and `real` is false. The discovery lists should contain every entry.